In the ladder view, a price row's traded indicator does not update when back or lay matched amounts change. It only changes after something else refreshes the row. It should update as soon as either matched amount changes, so users can see where they have traded.

The row model has BackMatched and LayMatched as observable properties. Their change hooks, OnBackMatchedChanged and OnLayMatchedChanged, each raise a notification for only one computed property, HasBackMatched or HasLayMatched. HasTraded probably depends on both matched values. Nothing raises its notification, so any binding to it stays stale until an unrelated refresh happens. I could make HasTraded its own stored observable property, or look at the source generator's notify-dependent attribute. The quickest fix that matches the existing pattern is to raise HasTraded in both hooks, next to the current notifications. That means turning the expression-bodied methods into block bodies. I still need to check how HasTraded is defined, to be sure it only depends on these two values.

A test should set BackMatched alone, then LayMatched alone, and assert that a HasTraded PropertyChanged event fires each time. It should also check the transition from a positive value back to zero, where the indicator should clear.